The debug test-run tool still uses the old names for the prologue and fire states, while the rest of the code now uses the new ones. Because of this, its prologue skip never fires from the first prologue step. Its save/restore check also compares against a fire state that no longer matches what the snapshot holds. The tool should close the prologue from the real starting state and skip the fire-source and reserve checks when the saved fire was never lit.

Before a run, the tool closes the prologue in two steps. If gm.Tutorial.State equals PrologueState.Inactive it calls TakeJar. Then, if the state is JarTaken, it calls PlaceSparkInStove. Elsewhere the first prologue step is now FindJar; the save loader marks jars taken once the state has left FindJar. So the first step must key on FindJar, or a fresh run skips TakeJar and the stove step never gets reached. The restore verification has the same problem. It skips the source and minimum-reserve checks when snap.spark.state was FireState.Cold. The spark's state type is now LastRide.Fire.SparkState, and its never-lit value is Unlit. The other call sites were moved over in the same way: Dark became Unlit and Out became Extinguished. I'll use SparkState.Unlit in both conditions rather than add any mapping, because the snapshot should already carry the new type. The snapshot's field type probably still needs a look, though.

The comment after the prologue step still says a run can start "from Inactive". That wording is now stale and may need touching. Nothing else in the check changes: the 5-second tolerance on restoreMinBurnSeconds, the warmth threshold of 95, and the act comparison all stay. A test should cover two things. First, a run that starts at FindJar should end with the jar taken and the spark in the stove. Second, restoring a snapshot whose fire was Unlit should not report the source or reserve mismatches.